Across the Ebx record types, the GetHashCode overrides accumulate their FNV-style hash in a local called `num`, which says nothing about what the variable holds. The variable should get a descriptive name in every one of these overrides. This is a readability cleanup: every type's hash value, and how Equals and hashing behave, must stay exactly the same.

Each GetHashCode override starts from the 32-bit offset basis -2128831035. For each field it multiplies the running value by 16777619 and XORs in that field's GetHashCode, and it lets the multiplication wrap. In the record with nine fields, the running value goes through FadeOutEndRadius, FadeOutStartRadius, FarFadeStartDistance, FarFadeEndDistance, ClippingPlaneOffset, DrawPass, UseClippingPlane and ScaleToExposure, and the last step folds in FieldFlagChanged0. The only problem is that the accumulator is called `num`. I'm renaming it to `hash` everywhere and changing nothing else. I won't switch to HashCode.Combine or a shared helper. That would change the values produced and risk breaking anything that depends on them, which is well beyond a rename.

The edge cases are about keeping things exactly as they are. Field order must not change, because the hash depends on it. The operator precedence has to stay as written, including in the variants that leave out the parentheses around `hash * 16777619 ^ …`. The constants must stay identical. The existing comment about 0.0 and -0.0 hashing differently does not describe the behaviour, since float hashing gives them the same value, but it stays. This isn't the place to fix that. The rename has to cover every Ebx type with this pattern, including the ones in other files. A test should check that a few representative instances return the same GetHashCode values before and after the rename, so that a real behaviour change can't slip in disguised as a rename.